The code that builds the temporary drag directory name calls ToString() over and over on a value that is already a string. The same happens elsewhere, for example when showing a favorite's name in the duplicate-name warning. This clutters the code and hides intent. It should read cleanly and produce exactly the same names and messages.

The drag directory name is built by appending, in order, _connectionId, a dot with the year, then month, day, hour, minute, second and millisecond, and finally the ".ftpdbclient" suffix. Each append except the final suffix currently calls dragDir.ToString() first. Since dragDir is assigned the result of string concatenation, it is probably already a string, so ToString() just returns the same value and adds noise. Dropping the call and concatenating directly gives the same result. The final suffix line already does this, so the block becomes consistent with it.

I am not restructuring the block, for example into one formatted string or a zero-padded timestamp. That would change the generated names, and other code may match on them. This is a cleanup only. The same applies to the favorite-exists message, where Attributes["name"].Value is a string and its ToString() can go. A useful test is to compare the generated directory name and the message text before and after for fixed inputs.